The session controller test talks to the mixed port through its own hand-rolled CONNECT exchange: it opens a socket, writes the request, reads the reply header byte by byte, then checks an echo. The gateway tests already have this same logic for the gateway's listener, so the two copies can drift apart. The session controller test should reuse the gateway tests' CONNECT and echo helpers against any local port, with or without Basic proxy authorization. Both tests should keep behaving as they do now.

In the gateway tests, LocalConnect is private and takes a ConnectGateway. It connects to gateway.Port, always builds the Basic credential from ConnectGateway.LocalUsername and gateway.Token, and sends the Proxy-Authorization header only when the token flag is true. It then reads one byte at a time until the reply ends in "\r\n\r\n" or the stream stops giving bytes. Echo is private too. The session controller test needs the same exchange against its mixed port, which takes no gateway credential, so today it carries its own copy of the socket, request and reply loop.

I'll add an internal overload of LocalConnect that takes a port and a nullable authorization string and sends the header only when that string is non-null. The existing private overload becomes a thin wrapper: it passes gateway.Port, and either the encoded credential or null depending on the flag, so the gateway tests stay unchanged. I'll also make Echo internal. I'd rather do this than move everything into a new shared helper class, because the code already lives here and the gateway tests stay the main user.

One small difference: the session test's copy used ReadExactlyAsync, which throws if the stream ends early. The shared loop stops quietly and returns a partial or empty header instead. Its StartsWith check on "HTTP/1.1 200 " still catches that case. Once the session test switches over, it should drop its System.Net, System.Net.Sockets and System.Text imports if nothing else uses them. The session test should still check the 200 reply, the "ping" echo, and the four sent bytes recorded in Connections.